Some names in the Steam interop code misdescribe what they hold. The delegate type RunFrame is used for both SteamAPI_ManualDispatch_RunFrame and SteamAPI_ManualDispatch_FreeLastCallback, so freeCallback looks like a frame-runner. The workshop download snapshot callback keeps the byte counts in one-letter locals, b and t. Anyone reading or changing the dispatch and progress code has to stop and work out what these mean. The names should state what each thing is, and behaviour must not change at all. This is a readability cleanup, done together with similar renames in the profile and protocol code.

Right now the class declares a Cdecl delegate type called RunFrame with the signature void(int pipe). Initialize binds two exports to it: SteamAPI_ManualDispatch_RunFrame goes into runFrame, and SteamAPI_ManualDispatch_FreeLastCallback goes into freeCallback. The field declaration lists them as "RunFrame runFrame, freeCallback". Read that way, freeCallback looks like a second frame-runner, but it actually frees the last callback. The type name is taken from one of its uses and does not describe the shape the two exports share: a void call that takes only the pipe handle.

I'll rename the type to PipeCall. That name describes the signature, not either function, so both bindings read correctly. The fields keep their names, runFrame and freeCallback, because those already describe the calls, and the export strings passed to Bind stay exactly the same. I considered a separate delegate type for each export. That would add a duplicate declaration with an identical signature for no gain, and one shared type named after what the exports have in common is simpler. The marshalling is unchanged: the calling convention attribute stays Cdecl and the parameter list is still a single int.

Second, in the snapshot delegate inside the workshop wait, downloadInfo writes to out variables b and t. These then go into WorkshopDownloadSnapshot as Bytes and Total. I'll rename them to bytes and total so they match the property names they feed. The call order is unchanged: downloadInfo first, then state, and Available still takes downloadInfo's return value. Neither bytes nor total is a C# keyword, so they compile as plain locals. The rest of that lambda block stays as it is: the progress reporter, the elapsed-time function and the 500 ms sleep.

Before finishing I need to confirm that nothing else in this file or the project still refers to the RunFrame type. Otherwise the build breaks on a missing type. A project-wide search for RunFrame should find only the export string "SteamAPI_ManualDispatch_RunFrame", which must stay as it is. The same cleanup also touches the miniprofile lookup, where webApi becomes accountId, and the protocol inspection, where owner and same become handler and handlerExists, with its comment updated. So I'll keep these renames consistent in style with those.

Nothing behaves differently, so there is nothing new to test. The existing checks should still pass untouched. If anything is worth pinning down, it is that Initialize still binds runFrame and freeCallback to the same two export names. It is also worth checking that a download snapshot still reports Bytes and Total from downloadInfo's out values in the right order, so a swapped rename would show up as a regression.